When an order's courses are built from its items, every course gets the same SendCompleted value, and it means the opposite of what it should. A course should show send-completed only when all of its own items have been sent, so per-course status is reliable.

Today the loop over the distinct CourseCode values builds one OrderCourseDTO per course, but it sets SendCompleted from Items.Any(x => !x.CourseSendFlag) over the whole order. Two things are wrong with that. The scope is the entire order rather than the course, and the logic is inverted: a course reads "completed" exactly when some item still has CourseSendFlag false. So every course in an order carries the same value, and that value is true when sending is unfinished.

The fix is to filter Items to the current courseCode and require All of them to have CourseSendFlag true. Negating the existing Any would correct the inversion but keep the order-wide scope, so it is not enough. Because the loop takes its codes from Items itself, each course has at least one item, and All never sees an empty set. I use Equals to compare the codes so a null CourseCode still matches itself. Tests should cover a mixed order where one course is fully sent and another is partly sent, and expect true and false respectively.